The launcher refuses to start when no asset paths are configured for the game. With neither the AssetPaths registry value nor the matching appSettings entry set for Civilization5, startup throws "No asset paths are set for …" and the tool never opens. This blocks a fresh install, and any tool that only wants settings or modules. The launcher should instead open on an empty virtual space and record in the error log why nothing is listed. The tests that start the launcher must also keep running when message boxes appear during start-up.

Today the framework's startup reads the asset paths from the registry value AssetPaths under HKCU\Software\Telterex\<game>, and falls back to the appSettings key "<game>.AssetPaths". When both are empty it throws InvalidOperationException, so a NexusLauncher cannot start without configured folders. The tests in this class call launcher.Show() directly and assume start-up is silent.

I want that missing configuration to stop being fatal. Rather than throw, startup should report the problem through ErrorHandling.Error at ErrorLevel.Info, with a message saying no asset paths are set and no assets are listed. It should then register a VirtualSpace with no base paths. I choose Info deliberately: errors above Info show a message box, and a missing configuration should be noted, not pushed at the user. The path loop then needs to split paths ?? "" so that a null value gives an empty set.

An empty space changes assumptions elsewhere. FireGraphics falls back to BasePaths.ElementAt(0) when its own AssetPath is unusable, and that would throw on an empty space. It has to become ElementAtOrDefault(0) so the existing null or empty check catches the case. Other consumers of BasePaths probably need a look for the same index-zero assumption.

On the test side, the helper's note says starting a launcher shows one message box, because the test host's command line names no asset. A modal box on the test thread would block the test. I therefore want one internal static helper here, AnsweringBoxes. It runs an action under the existing ViewerSession.AnswerMessageBoxes, answers each box with OK, and returns the box texts. Reusing that answerer is better than writing a second one. Making the helper internal lets ModuleTests and the FireGraphics viewer session wrap their launcher starts the same way. Every Show() in this class goes through it, and the returned texts also let the script and exception browser tests check what was shown instead of only checking the log.

The new test should first remove the AssetPaths value under Software\Telterex\Civilization5. It relies, probably correctly, on the test host's config having no Civilization5.AssetPaths entry. It then starts a launcher with boxes answered and checks two things: Context.Get<IVirtualSpace>().BasePaths is empty, and some ErrorHandling.Log entry's Details contains "No asset paths are set for Civilization5". Deleting a value from the user's registry may affect other tests that expect AssetPaths to be present, so their set-up needs checking. The test closes the launcher so that saving settings on close is still exercised.